When a freight summary cell is rebound, for example when the list reuses it or its context changes to something that is not a freight summary, lines from an earlier binding can stay on screen next to the new ones. After every rebinding the cell should show only its title row plus the lines for the current context.

Today OnBindingContextChanged clears old rows by walking a private _summaryRows list and removing each entry from ParentLayout.Children. Only the row stacks that were recorded in that list get removed. Any child appended to ParentLayout without also being recorded survives every rebinding and piles up. That could happen through another path in the long row-building section, or if the list and the layout's children ever fall out of step. Keeping a second record of what the layout holds is the weak point. The layout's own children are the real state, so I'd rather clear from them directly.

My plan is to drop the list and, at the start of every rebinding, keep calling RemoveAt(1) while ParentLayout.Children.Count > 1. That leaves exactly the first child. This depends on the title row being the only child declared in the markup, at index 0. I still need to confirm that in the XAML, because any other static child would now be stripped. Nothing else should refer to _summaryRows, but I'll check. A test should bind a FreightSummaryCellModel, rebind a second one, then bind null. After each step the child count should equal one plus that model's rows, and after the null binding only the title should remain.